The director-buttons test in Quiz.Tests.Director spells out the same eight-step buzz-and-judge sequence twice. One keypad buzzes and the director judges it Wrong, then another keypad buzzes and is judged Right, with a wait for the matching game state after every step. The copies differ only in which keys they press. This makes the test long and easy to let drift if the flow ever changes. I want that sequence written once, so each use is a single readable line giving the two keypads. The test's coverage, order of events and score checks should stay the same.

Inside the run.Play callback of DirectorButtonsJudgeBuzzesGoToASlideAndEndTheQuiz, the test plays the same sequence twice. It presses a key with ShowRun.Key, waits until ShowRun.InQuizState reports gsWaitForAnswer, and clicks "toolStripButtonWrong". It then waits for gsCountDown, presses a second key, waits for gsWaitForAnswer again, clicks "toolStripButtonRight", and waits for gsIdle. The first pass uses Keys.D1 then Keys.D2. The second, after the Next and Goto navigation to "Which planet is largest?", uses Keys.D2 then Keys.D3. Only the two keys differ. The score assertions that follow each pass, {-5, 10} and then {-5, 5, 10}, belong to the test and not to the repeated sequence.

I plan a private static async helper in the test class that takes the wrong key and the right key and runs exactly those steps in the same order, with the same awaits. It returns System.Threading.Tasks.Task. I write the type out in full because I'm not sure the file already imports that namespace. The helper uses the existing static Click method and the ShowRun helpers, so it needs nothing new from elsewhere. Each call site becomes one awaited call. I'm deliberately leaving the score assertions at the call site. Passing expected scores into the helper would hide what each step checks and tie the helper to a particular team count. I also keep the wait for the first gsCountDown outside the helper. In the second pass that wait sits after the Goto navigation, so it is part of the setup for the question rather than the judging flow.

The ordering of awaits matters. Each Until must come before the next key press or click, otherwise the buzz could arrive while the quiz is still in the wrong state and be ignored. Keeping the exact sequence inside one method preserves that. The final wait for gsIdle must stay inside the helper so the caller's score assertion sees the settled scores. Because the method is awaited within the Play callback, exceptions from Until timeouts still surface through the same path as before.

No new test is needed. The existing test should pass unchanged and still pin down the same four things. A Wrong verdict sends the quiz back to countdown, a Right verdict ends at idle, the scores come out as asserted, and Goto and EndQuiz still work around them. Other tests in this area that repeat the same buzz-and-judge pattern could probably use the helper too, but that still needs a look.